The estimated payout total for a marketplace customer is too high when an order has more than one line. Order-level amounts are counted once per line instead of once per order. Each order should count once: total minus commission, seller shipping and the order's coupon discounts.

The summary query sums cs.Toplam - ce.Komisyon - ce.KargoUcretiSatici - ck.KuponIndirimi over ConnectSiparis joined to ConnectSiparisEk and straight to ConnectSiparisKalemleri. That join gives one row per order line. So an order with two lines adds its Toplam, Komisyon and KargoUcretiSatici twice, and only the coupon is correctly spread across the lines. For an order of 150 with commission 15, shipping 10 and coupons 5 and 0, the total should be 120 and it comes out far higher. I will collapse the lines to one row per SiparisId, summing KuponIndirimi in a derived table, and join that instead. Doing it that way keeps the outer sum and the filter strings unchanged.

Some things still need a look. Whatever filter and odemeTarihiFilter append should not reference line-level columns through ck. Any other aggregates in the same select were probably inflated the same way. Because the join stays inner, an order with no lines is still left out. A line whose KuponIndirimi is null can make an order's term null, so I need to check how the route stores a missing coupon. A test should save the two-line order and pin the estimate to exactly 120.